When I start a game with hero progression on, quit to the menu, and start a new game with the progression toggle off, the new game still uses hero checklists. A game started with progression off should use no checklists, or progression leaks into games where the player opted out.

When a game starts, the new-game view controller saves the difficulty to PlayerPrefsX. Then, only if HeroProgressionToggle is on or there is a campaign, it loops over the chosen heroes and adds their checklists to newgame.Checklists. Nothing ever empties that collection. The newgame object probably survives a quit to the menu, so the checklists from the earlier run stay in it. IsUsingChecklists then still reports true even though the toggle is now off. The simplest fix is to clear newgame.Checklists right before that conditional, so each start rebuilds the list from the current state. I prefer this to clearing it on quit, because then every path into StartGame is covered. A campaign game still gets its checklists, since the conditional fills the list again afterwards.

The test should start a game with the toggle on and check that IsUsingChecklists is true. It should then quit through MenuPanel.QuitClicked, start the same Warrior/DragonsCave game without turning the toggle on, and check that IsUsingChecklists is false.